The managed wrapper classes in CydeNo.Extensions no longer compile. Their getters return the wrapped info object's LineTypes, ParkingSize, StopAttributes and similar values directly, but those values are no longer the managed enum types. The public properties should keep their managed enum types and values so callers see no change.

Right now the transit stop wrapper hands back transitStopInfo.LineTypes, ParkingSize and StopAttributes as ManagedTransitType, ManagedTransitStopParkingSize and ManagedTransitStopAttribute without any conversion. The line and route element wrappers do the same with Attributes, TransitType, ElementAttributes and LineStyle. This only compiles if the wrapped object already exposes those exact enum types. The underlying fields are probably now their own enum or integral types, so the implicit return breaks. I'll put an explicit cast in each getter. This keeps the public property types, so consumers don't need to change. The other option, changing the properties to expose the native types, would ripple out to every caller.

An explicit cast assumes the underlying numeric values match one-to-one with the managed enum members, including combined flags for the attribute and line-type enums. I still need to check that the two definitions line up. A cast won't catch drift: unknown values pass through silently. Every wrapper needs the same treatment. A test should check that each enum member, and a few flag combinations, comes back through the getters with the same numeric value.